The location, origin and data-status out-parameters in the trend graph code do not follow the same convention as `GetY`, which already takes its status by reference. These parameters should all work the same way, and the conversions between values and screen Y must give the same results as before.

Today both conversion paths in this class declare an unassigned `Rectangle` and pass it to `TrendGraph.GetLocation` as an `out` argument. One path is value-to-Y, which adds `rect.Top` to the result of `wave.GetY`. The other is point-to-value, which subtracts the scroll transformation's Y and then `rect.Top`. Nearby, `wave.GetY` already takes `ref status`. When `GetLocation` takes its rectangle by `ref`, as `GetOrigin` and `GetX` probably will too, these call sites stop compiling, because a `ref` argument must be definitely assigned first. I start each rectangle at `Rectangle.Empty` and pass it with `ref`. I apply the same pattern to every caller across the trend graph code, including the axis, background and marker drawing.

One edge case changes with `ref`: the compiler no longer forces `GetLocation` to assign the rectangle. If some override returns without writing it, `rect.Top` stays 0 and the Y offset quietly disappears, so the implementations still need a look. A test should check that value-to-Y and point-to-value give the same pixel and value results for a graph at a non-zero top offset.